Deleting a record that other rows still reference throws, but it leaves the context broken. The record is treated as gone even though nothing was written. Later reads through the same DAO no longer see it, and retrying after the referencing rows are removed misbehaves. A refused delete should leave the record in place and still deletable later.

Today DeleteAndCommit resolves the entity, which is the item itself if it is new, or otherwise the context's copy with the same Id or the item as a fallback. It calls Context.Remove on that entity and then SaveChanges. The save is about to refuse deletions of rows still referenced by surviving rows, much like a database foreign key, and report the referencing type in an InvalidOperationException. When that happens, the Remove has already marked the entity deleted in the context, so GetAll on the same DAO stops returning the supplier even though the store still holds it.

I'm keeping the resolved entity in a local. I wrap SaveChanges in a catch that re-adds that same entity to the context and rethrows. That way the caller still sees the refusal and the context matches the store. Re-adding the exact instance rather than refetching keeps identity consistent. It probably matters that Add is idempotent for an already-tracked row. The test should pin down that the exception mentions RegionReceiptInvoiceWaybill, that both the same and a fresh DAO still hold one supplier, and that the delete succeeds once the waybill is gone.